In the communication locking class, the methods Lock, TryLock and Unlock each keep their result in a local variable named just `l`. The name says nothing, and in a sans-serif font it is easy to mistake for `1` or `I`, especially where it is passed by ref into Monitor.Enter. Anyone reviewing this thread-sensitive code has to work out what the flag means each time. Please give these locals names that say what they track, whether the lock was taken or the release succeeded, without changing any behaviour or public signature.

Lock, TryLock and Unlock all follow one pattern. A bool starts at false and is set true if the calling thread already holds _lockMonitorObj, which is checked with Monitor.IsEntered. Otherwise Lock sets it through the ref parameter of Monitor.Enter, and TryLock sets it from Monitor.TryEnter, with or without a timeout. When the flag is true, LockOwner is assigned, and the flag is returned. Unlock inverts the idea. Its flag is true when the thread never held the monitor, or when Monitor.Exit succeeds inside the try, and a true flag clears LockOwner. All three call the variable `l`, and that is the only problem. In Lock in particular, `ref l` hides the fact that it is the lockTaken argument of Monitor.Enter.

I'll use `lockTaken` in Lock and TryLock, which matches the parameter name of Monitor.Enter's ref overload, and `unlocked` in Unlock. One name for all three would be wrong, because Unlock's flag means "the caller no longer holds the lock", and that includes the case where it never held it. A name like `success` would be too vague to help a reader. I'm deliberately not touching the logic while I'm here, including the _requiredLocks increment and decrement around the wait, the swallowed exception in Unlock, and the negative-timeout branch of TryLock that calls the zero-wait TryEnter. Mixing a rename with behaviour changes would make the review harder.

Every use of each local has to be renamed: the declaration, the assignments in both branches, the ref argument, the if condition guarding LockOwner, and the return. They are method-local, so nothing outside the file depends on them. The existing comments talk about "the ref flag" and the single Exit, and they still read correctly with the new names.

Since behaviour is meant to stay identical, the point of any test is to confirm that. Useful checks are that Lock returns true and sets LockOwner, and that a re-entrant Lock on the same thread returns true without entering again. TryLock with a short timeout should return false while another thread holds the lock. Unlock should return true and clear LockOwner both after a real lock and when nothing was held. If those tests already exist, they should pass unchanged.